The map template controller subscribes to the scene's reload event and never unsubscribes, so every controller ever created keeps reacting to each later reload for the rest of the process. Map templates that lack a container size or position also break. Some parts throw when built, and a row with a missing size turns into an error row. Destroying a controller should fully detach it from reloads and clean up its open popup object. Templates without size or position data should render with sensible defaults, and late resize callbacks after teardown should not fail.

The constructor attaches an anonymous lambda to the static `msSceneController.onReloadScene`, and that lambda captures the instance. Because it is anonymous, `Destroy()` has no way to detach it. The static event therefore keeps every destroyed controller alive and runs its handler on each reload. Going by the comment inside it, the handler destroys the popup GameObject directly rather than going through `OpenCenterMode(false)`. I'll store the delegate in a field at subscription time, remove it from the event at the start of `Destroy()`, and then invoke it once there.

Unsubscribing alone is not enough. A reload destroys the controllers before the event fires. Once `Destroy()` detaches the handler, the popup's object would never be cleaned up on that path. Calling the handler directly from `Destroy()` keeps that cleanup. I prefer this to keeping the subscription and adding a "destroyed" flag inside the lambda, because a flag would still leave the static event pinning every instance. `mvcPopupList` is still not destroyed by this path, and I'll say so in the `Destroy` summary rather than imply more. The subscription looks unconditional in the constructor, so the field should always be set when `Destroy()` runs. I still need to confirm that no construction path skips it, since invoking a null delegate would throw. Calling `Destroy()` twice would also run the handler twice, which needs a look.

The second problem is `ContainerSize` and `ContainerPosition`. The constructor already falls back to a 100x100 canvas and an origin position. Several later reads still dereference them without checks: the screen-changed height callback, the initial height assignment, the component offsets in both the inline list and the popup list, and every `mapHSize` assignment in the row builders (InfoIcon, InfoText, Info, label). For InfoIcon the exception lands in the catch and produces an error row. For the others it probably propagates.

When the size is missing, I'll skip the height update instead of inventing a height. The canvas fallback already covers layout, and making up a second default would be a separate choice. When the position is missing, offsets will subtract 0, which matches the origin fallback. Component positions are then used as-is.

Teardown adds one more hazard. `Destroy()` drops references, so `_baseGfx` can be null when an `onSizeChangedCallback` registered on a text or label item fires late. Those callbacks read `_baseGfx.canvas` and `_baseGfx.CanvasSize`. They should return early when `_baseGfx` is null rather than throw. The `icons[0]` reads on components stay as they are, since every component is documented as needing at least one icon.

Tests should pin down several things. After `Destroy()`, raising the reload event must not call into the controller, and the handler must have run exactly once during `Destroy()`. A template with a null `ContainerSize` builds without throwing, keeps the 100x100 canvas, and leaves item heights alone. Its rows render normally instead of as error rows. A template with a null `ContainerPosition` places components at their raw positions in both the inline and popup lists. Firing a size-changed callback after `Destroy()` must not throw.